The binary serialization buffer type is being renamed from TorlafenBuffer to AlfaBuffer across the codebase, along with related Torlafen/TordaFen names. This rectangle class still refers to the old type in its buffer read and write methods, so it must follow the rename to keep compiling.

This class serializes a rectangle by writing x, y, width, height, label text and label height in a fixed order in PutIntoBuffer. GetFromBuffer reads them back in that same order. Both methods take a TorlafenBuffer. The rename to AlfaBuffer is happening across the project: the base class virtuals, the layouter settings, the UAT records and the display style code all switch their buffer and XML writer types. Once the old type name is gone, this file no longer builds. The fix is to change both parameter types to AlfaBuffer. I am keeping the method bodies and the field order exactly as they are, because that order is the stored format.

The XML doc comments still say TorlafenBuffer. Updating them to match would be tidy, though it is not needed to compile. The rest of the file probably needs a check for other Torlafen-named types. A round-trip test is worth having: put a rectangle into an AlfaBuffer, read it back, and confirm all six values match. That pins down that only the type name changed and not the wire order.